Loading billing plans runs its background fetch through two separate copies of the same logic, each catching errors and handing the plans and raw body back to the UI thread. They should be one path, so the plans cache and error card cannot drift apart.

Right now the refresh sets `_plansLoading`, rebuilds the list to show the loading card, and queues `FetchPlansInBackground` on the thread pool. That method calls `_billing.GetPlans(out rawBody)`, catches any exception instead of letting it escape the pool thread, and marshals plans, error and raw body to `ApplyPlans` through `OnUi`. The class probably already has `LoadPlansWorker`, which does the same job: it catches the failure, takes a captured copy of the source, and invokes the three-argument `ApplyPlans`. That worker still calls `GetPlans` with `ref`, which has to become `out` to match the billing call.

So I drop the private duplicate and queue `LoadPlansWorker` directly, rather than keeping both. I still need to confirm that it takes a single object parameter, so it can serve as a WaitCallback. A test should pin two cases. A throwing `GetPlans` must end in the error card on the UI thread, not an unhandled pool exception. A successful call must pass the raw body through for the plans cache.